In the JWT token-building method, the local that holds the signing credentials is named `key`, even though it is a credentials object wrapping the key and algorithm rather than the key itself. Give it a name that says what it is, so readers don't confuse it with the raw symmetric key. Token output should stay exactly the same.

The method builds a `SigningCredentials` from a `SymmetricSecurityKey` over the UTF-8 bytes of `JWtValidToken.KeyFix`, using HMAC-SHA256. It stores that in a local called `key`. It then passes the local as the last argument to the `JwtSecurityToken` constructor and writes the token with `JwtSecurityTokenHandler`. The name is misleading. The actual key is the `SymmetricSecurityKey` nested inside, and someone reading `key` next to `KeyFix` could easily mix the two up.

I'm renaming the local to `signingCredentials`, which matches the type and the constructor parameter it feeds. It is the only use site, so nothing else in the method changes: issuer, audience, claims, the not-before of five minutes ago, and the expiry logic all stay as they are. Because this is a pure rename of a local, no callers are affected. A test that decodes the token and checks its signature and claims should still pass unchanged.